In the waiting room's player list, clicking a player's photo can open their info more than once. The repeats pile up each time the row is redrawn. One click should open the player info exactly once, no matter how often the list has refreshed.

Each time a row is rendered, the photo icon's `UIEventListener.onClick` gets `RoleClickHandler` attached with `+=`. Rows are reused and re-rendered when the room changes, for example when a player joins. Every render stacks another copy of the delegate, so after N renders a single click calls the handler N times. The handler reads the row's detail from `UserData.obj` on the photo object, and that stays set to the last player rendered into the row. So the duplicates all open the same player, but they open it repeatedly.

I could track whether the handler is already attached, or do `-=` then `+=`. Plain assignment is simpler, because this listener's click on the photo only ever needs this one handler. Assigning replaces whatever was there, so a single delegate remains however many times the row redraws. I should still check that nothing else subscribes to this icon's `onClick`, since assignment would drop such a subscription.

A test should render the room, push a newcomer joining so the rows redraw, click a photo, and assert the player info opens once for the right player.